Navigation results from add/edit and multi-selection screens are checked against several different status enums and values (Success, OK, Saved, Done) spread across namespaces. The checks should use one consistent result status so that a saved edit is recognised reliably everywhere, and stale using directives should go.

Right now this view model checks the event edit result with `AddEditResultStatus.Success`, which comes in through one of its using directives. Probably `Quavero.Mobile.Shared`, though I should check. Other callers compare against `AddEditStatus.Saved` or `AddEditStatus.OK`, and the photo selection compares against `SelectorCloseStatus.Done`. That is several names for the same outcome. The add/edit callers are being moved onto the shared `Enums.AddEditResultStatus`, so this comparison becomes `Enums.AddEditResultStatus.Saved`. The behaviour stays the same: only a saved edit replaces `Model`, and a cancelled or failed one leaves it alone. The comment above the check still says "Success", so it should say "Saved" now.

Once the comparison uses the `Enums` qualifier, the `Quavero.Mobile.Shared` and `Quavero.DTO.Queries` usings look unneeded here. I still need to confirm nothing else in the file depends on them. A test should show that a Saved result updates `Model` and a cancelled one does not.